The callout class reads and writes its leader-type and always-on-top traits through explicit downcasts, `(CalloutLeaderTypeTrait)` and `(CalloutAlwaysOnTopTrait)`, every time it touches them. Sibling code has the same habit with `(Guid)ShapeGuid` and `(ModelDocument)Document`. The casts add noise, hide what the fields really are, and could fail at runtime instead of at compile time if a field's type ever drifted. The code should use these members directly, with no change in behaviour: the same values read and written, and the same leader notifications.

In the callout's LeaderType property, the getter, the setter's comparison, the assignment and the per-leader OnLeaderTypeChange call each cast mCalloutLeaderType to CalloutLeaderTypeTrait before reaching ActiveValue. The AlwaysOnTop property does the same with mCalloutAlwaysOnTopTrait and CalloutAlwaysOnTopTrait. The casts are only needed if the fields are declared as a base trait type. I want the fields to carry their concrete types so ActiveValue is reachable directly. The cleanup makes sense only if these fields (and the related ShapeGuid and Document members elsewhere) really expose the needed type. That has to be checked, or the casts only move somewhere else.

I keep the explicit numeric conversions: `(LeaderType)` on the read, `(short)value` in the comparison and `(ushort)value` in the assignment. Those are value conversions, not type checks, and removing them would change overloads or break the build. The setter logic stays as it is. Assigning an unchanged value is still a no-op, and leaders still hear about the new type only when it becomes Elbow.

In the same pass I remove `(Guid)ShapeGuid` in the shape update and SetText calls and `((ModelDocument)Document).IsOpening` in the visibility check. Each of those compiles only if ShapeGuid is already a Guid and Document already exposes IsOpening, so the declarations need a look. Tests should confirm that LeaderType and AlwaysOnTop round-trip, that assigning an equal value triggers no leader reprocessing, and that switching to Elbow still calls OnLeaderTypeChange and UpdateMiddlePoint on every leader.